Several UI panels, including the avatar panel, carry explicit casts that add nothing: numerators cast to float when the divisor is already cast, arguments cast to the type they already have, and a button cast before calling a method. The noise makes the progress-bar and layout code harder to read and review. Remove the redundant casts while keeping every displayed value and behaviour the same.

In UIPnlAvatar the experience bar computes `(float)avatar.LevelAttrib.Experience / (float)AvatarStats.GetAvatarMaxExp(avatar)`. Because the divisor is already a float, C# converts the numerator implicitly, so casting both sides is redundant. The same pattern appears in UIPnlViewAvatar, the rage achievement bean bar and the month card recharge bar. I keep the cast on the divisor. Dropping both casts would turn these into integer division, and the bars would snap to 0 or 1. The guide mask builds its `Vector3` from `guideAction.value`, `value1` and `value2` with float casts. The casts on `avatarDetailListBtn` and on those guide values are probably redundant too. If any of those fields were double, the compiler would reject the uncast call, so the build confirms it.

The one spot that needs a closer look is `((UIListItem)avatarDetailListBtn).SetVisible`. If the field's declared type hides `SetVisible` with `new`, dropping the cast would change which method runs. I need to check that declaration. Existing quirks stay as they are, such as a zero maxScore giving Infinity, or NaN when curScore is also 0. A test should pin the ratios. For example, 300 over 600 must still give 0.5, and experience at half the max must still fill half the bar.